Article data in App_Data/articles.xml cannot be reliably read or written when the site runs as the root application, rather than under a virtual directory. Listing, loading, adding, editing, activating, reordering and deleting articles all find the file by joining the request's application path with a folder name. At the site root, that join produces a malformed path. The XML utilities should find their App_Data files the same way whether the site sits at the root or in a subfolder. Deploying to a root site must not break article management.

Every method in ArticleUtilities builds the file location by joining HttpContext.Current.Request.ApplicationPath with "/App_Data/articles.xml" and passing the result to Server.MapPath. This covers the listing method, GetArticleItemXmlDocument, the add, update, active, order and delete methods, LoadSingleArticleItem and LoadSingleArticleItemByTitle. Under a virtual directory, ApplicationPath is something like "/myapp", so the join gives a clean "/myapp/App_Data/articles.xml". When the application is the site root, ApplicationPath is "/". The join then gives "//App_Data/articles.xml", and MapPath probably rejects that or resolves it to the wrong place. Each save uses the same expression for its path, so reads and writes fail the same way.

The cause is plain string concatenation of a value whose trailing slash depends on where the site is deployed. I don't want to patch that with slash trimming or a conditional on ApplicationPath. MapPath already understands app-relative paths, so I'll use "~/App_Data/articles.xml". The tilde resolves against the application root in both deployments, and it drops the need to read Request.ApplicationPath at all. VirtualPathUtility.Combine would also work, but it is more ceremony for the same result.

The repetition suggests pulling the path into one shared member. That would be tidier, but I'm keeping this to a like-for-like substitution at each call site. Each load and its matching save stay visibly paired on the same literal, the surrounding code keeps its shape, and the fix is easy to check. A helper can come later, once every utility class uses the same form.

Behaviour outside the path must stay as it is. The mutating methods still load, change and save inside lock (FileLock). The listing method's lazy query still throws only during its foreach, with the catch appending error text to whatever was already built. Title matching in LoadSingleArticleItemByTitle keeps its existing escaping quirk. All of this still goes through HttpContext.Current.Server, so it still needs a live request and will not work from a background thread. That limitation is separate from this fix, and I'm not trying to address it here.

The same concatenation appears in the other XML-backed utilities, so they need the same substitution. These are the countries code (countries.xml and orderedcountries.xml, including the ReorderCountries load/save pair), the product types code (producttypes.xml) and the product tax types code (producttaxtypes.xml). Fixing only articles would leave those screens broken at the root. I also still need to search the project for any other ApplicationPath concatenations feeding MapPath, and for the same pattern in page code, so nothing is missed.

A test should run the site both as the root application and under a virtual directory. It should check that each method's path resolves to the physical App_Data file in both setups. For articles, a round trip is worth pinning down: add an item, read it back by guid and by title, change its active flag and order, and delete it. The file on disk should reflect each step in both deployments. The virtual-directory case guards against regressions, since it already worked and should produce the same physical path as before.